The account editor in the admin user-account control does not show which sites an account has rights on, and it gives no way to set them per site. When editing an account, an administrator should see every site listed once, sorted by name. The sites where the account has rights should be checked, with its publisher, deployer and site-admin flags shown. A new account should show every site unchecked. Without this, site rights cannot be reviewed or assigned from the editor.

I am adding a routine that fills rptSite from BXMCSDBLayer.PI.GetSite called with all-Nothing filters. The result is probably one row per site–account pairing, so a site can appear many times. I collapse the rows into one SiteNameList per site_id and skip any id already present. For each site I then look for a row whose account_id equals the edited AccountID. If one exists, the item is marked isSite and takes that row's isPublisher, isDeployer and isSiteAdmin. When AccountID has no value, as for a new account, nothing matches, so every site comes out unchecked. I go this way rather than asking GetSite for only the account's sites, because those calls would drop the sites the account has no rights on. The editor has to offer those too. If GetSite returns Nothing, I raise LogError with ControlError and leave the repeater hidden.

I hide the repeater and set ltNoSiteRecords to "No sites found." up front. Both are reset only when the list is non-empty, so an empty site table shows the message. Sorting goes through UtilityLibrary.GenericComparer on site_name, ascending. I still need to check where this gets called, when an account is opened and when a new one is started, and that the repeater's checkboxes bind to these fields. A test should pin down several cases: a site linked to several accounts appears once, the edited account's flags show correctly, a new account has nothing checked, and sites are listed in name order.